The math helpers have no way to produce a resized copy of an image. Some callers need an image redrawn at a given size, sometimes smoothly and sometimes fast. They should not each write their own Graphics code, and a zero size should not make them fail.

The math module holds small shared helpers, such as rounding up to an interval with Math.Ceiling. It has nothing for images. Any form that needs a scaled picture would have to create a Bitmap, open a Graphics on it and set interpolation inline. That probably already happens in places and is easy to get wrong, for example by forgetting to dispose the Graphics. Which callers will use this still needs a look. I want one function that takes the source image, the target Size and a HighQuality flag, and returns a new Bitmap. The caller owns and disposes that Bitmap.

When HighQuality is set, I use HighQualityBicubic interpolation with high-quality smoothing and pixel offset. When it is not set, I keep the Graphics defaults so previews stay cheap. A zero or negative width or height would make the Bitmap constructor throw, so I clamp each dimension to at least 1. The Graphics goes in a Using block. A test should check that the output has exactly the requested size, that it comes out 1×1 for a zero size, and that the source image is left unchanged.